If a varsity arena is demolished after its match has already finished, that finished match gets counted as cancelled in the campus's varsity sports record. Players see a phantom cancellation on the season ledger for a game that was actually played. A finished match whose building goes away should simply be cleaned up: it should not be called off, and the ledger's cancelled count should stay the same.

In EventAI's per-event simulation step, when an event has a building, I read that building's flags. If the building is no longer Created (or is Deleted) and the event isn't already Cancelled, the code calls Cancel. It doesn't check whether the event has already Completed. So a match that has ended and is in its wind-down phase, still tied to the arena, gets Cancel run on it once the arena is released. For varsity matches, cancellation probably updates the park ledger's cancelled count, which is how the wrong entry shows up.

I want a separate branch ahead of the cancel check. If the building is gone and the event already has the Completed flag, release the event directly through the EventManager and return. I'd rather not stack a "not Completed" condition onto the cancel check, because the dead event would then stay alive pointing at a released building. Releasing it keeps things tidy. Events that haven't completed yet still go through Cancel as they did before, so a real mid-match demolition still counts as cancelled.

The test builds a campus and a Basketball Arena and runs the sim until the arena's event is Completed. It also asserts Disorganizing, so the match is in the after-game phase. It then records the cancelled count, releases the arena, and checks two things: the event's flags are fully cleared (None), and the basketball cancelled count for the current academic year is unchanged. Checking right after ReleaseBuilding, without another tick, depends on the building release driving this event step synchronously, which I should confirm.